The debug clock controls in the calendar service do nothing. Calling AdvanceDays or AdvanceHours leaves Today and Now on the device clock. Testers need them to move the app's notion of the current date forward, so that date-dependent behaviour can be checked without changing the device time.

CalendarService sends all of its dates through a static offset, diff. At present only Reset assigns it, so Today and Now always match the device clock. AdvanceDays and AdvanceHours are public and take an int, but their bodies are empty, so the debug clock has no effect. The offset mechanism already exists. The missing piece is that the advance methods never change diff. Each should add its own span to diff: TimeSpan.FromDays for days and TimeSpan.FromHours for hours. Adding to diff, rather than setting it, lets repeated calls build up, and Reset still takes everything back to zero. The class summary also needs updating, because it currently claims that Today and Now stay equal to the device clock.

Negative arguments would move the clock backwards. I'll accept that for a debug tool and not clamp it. A test should pin down three things. Advancing by one day, then by a few hours, shifts Now by the combined span relative to the device clock. Repeated calls add up. Reset puts Today back to the real date. Callers that cache dates, or UI that shows the current day, probably need a look so they refresh after an advance.